The texture-remapping helper is littered with casts that add nothing, such as nulls routed through object and objects passed back and forth through UnityEngine.Object. They make the copy logic harder to read and review. I want it simplified with no change in behaviour.

Right now Instantiate and GetCopy return null by casting it through object to T. Since `as T` already compiles elsewhere in the class, T is probably constrained to a reference type, so a plain null return is valid. AssureCopy upcasts source to UnityEngine.Object, calls Instantiate, upcasts the result again and then applies `as T`. Passing source straight to UnityEngine.Object.Instantiate should work, and I keep the `as T` so the result is typed the same no matter which overload is picked. The final `Destination as Texture2D` also looks redundant, because Destination probably already has the method's return type. I still need to confirm that against the declaration, or the build will tell me.

This is only a cleanup. The `!Destination` check still uses Unity's destroyed-object semantics, and the new copy is still added to both TexturesRemappedSource and TexturesRemapped. The comment about stale entries still holds and I am not touching that. A test should confirm that AssureCopy registers exactly one copy per source and that GetCopy returns null for an unknown source.